In ResponsiveBackground's Resize method, the local variable names are confusing. The SpriteRenderer local has an underscore prefix, which by convention marks a field. The width value is misspelled as "spriteWith". Rename both for readability without changing scaling behaviour.

Resize fetches the SpriteRenderer with GetComponent and returns early if it is null. It then resets localScale to one and reads the sprite's bounds width and height. It scales x by worldScreenWidth divided by the width, then handles y. The local is named _spriteRenderer. The leading underscore suggests a private field, so a reader may go looking for a field that does not exist. The width variable is spelled spriteWith, which reads as a typo next to spriteHeight.

I'm only renaming to spriteRenderer and spriteWidth and updating every use inside the method: the null check, both bounds reads, and the x-scale division. I'm not promoting the renderer to a cached field, because that would change when GetComponent runs. The arithmetic and the null guard stay as they are, so behaviour is unchanged. The main risk is a missed reference, which the compiler would catch. Any test only needs to confirm the scale values are the same as before.